In the GSM unsubscribe dialog, typing a customer's name stores the name itself instead of that customer's cell phone number. Sends to that customer still go out. The dialog should accept a customer's name and unsubscribe the number stored for them, while plain numbers keep working as they do now.

Right now BtnSave_Click in GSMUnsubscribeDialog uses TxtCustomerCellPhone.Text verbatim in two places. It is the value checked against Unsubscribe.CellPhone for the duplicate test, and it is the value inserted. So if the user enters "علی", the row holds "علی" and never matches a real number when sending from the panel. I'll resolve the text first with GetCustomerNumber, the lookup that probably already serves the send path. If it finds a customer, Number is their phone. Otherwise the raw text is used, so typed numbers behave as before. Both the duplicate check and the insert then use Number, which keeps them consistent.

One edge case is a name matching several customers, and that depends on GetCustomerNumber, so it still needs a look. The existing test gets extended. It inserts a Customer named علی with 09361234567, unsubscribes by name, and adds that number to the multi-recipient send. The test should pin that only 09351234567 is queued and nothing is sent.